The host's script commands for input (tap, pointer down/up) and for pause and resume each quietly run a game frame. A script therefore cannot look at the screen right after an input without the game having moved on. Only an explicit wait should move time forward, so that scripted tests see exactly the state they set up.

Right now, tapping a Toggle or Button flips isOn or invokes onClick and then calls UnityEngine.Player.Frame(). Pointer does the same after delivering the down or up events, and pause and resume also run a frame after setting the flag. That extra frame lets Update methods and coroutines run and timers tick behind the script's back. The new menu tests need to check the state right after an input, for example that Pnl_Loading shows after tapping MissionBtn_0 and before "wait 1" loads the in-game scenes. I could make every test count the hidden frames, but that ties tests to an accidental side effect. So I am dropping the implicit Frame calls and leaving time to the explicit wait command.

Handlers that react synchronously, such as onClick listeners and toggle value listeners, still show their effect at once. Anything that reacts in Update or in a coroutine now needs a wait after it. Existing scripts and tests that counted on the hidden frame probably need a wait added, and I still have to check them. A test should show that a tap followed by show reflects the handler's direct effect, and that nothing driven by time has moved on yet.